The COM interop declarations in the IMAPI2 and IMAPI2FS wrappers use bare numbers in their type-library attributes, such as `TypeLibType(2)` on `MsftFileSystemImageClass` and `TypeLibFunc(65)` on the enumerator member. Readers cannot tell what these mean without looking up the bit values. They should be written as named flags, and the metadata must stay exactly the same.

Today `MsftFileSystemImageClass` carries `TypeLibType(2)`, and the hidden enumerator member carries `TypeLibFunc(65)`. Both work, but they hide intent. The nearby comment even has to explain what 65 means alongside DispId -4. The framework has constructor overloads that take `TypeLibTypeFlags` and `TypeLibFuncFlags`. So I can spell out the same bits: 2 is `FCanCreate`, and 65 is `FRestricted | FHidden` (1 + 64). I could add local named constants, but they would invent vocabulary that the BCL enums already supply. Using the enums keeps each attribute self-explanatory where it is applied.

The main risk is changing a value by accident, because these bits affect how COM sees the member. The enumerator is hidden and restricted, and the class is creatable. The same decoding applies to the other wrapper interfaces. There, 4288 becomes `FDual | FNonExtensible | FDispatchable`, and 4480 becomes `FDispatchable | FOleAutomation | FNonExtensible`. Each of these sums has to be checked bit by bit. The existing comment still reads correctly, since 65 is still the value. A test should read the attributes back by reflection. It should assert that `TypeLibTypeAttribute.Value` and `TypeLibFuncAttribute.Value` match the old numbers. It should also check that foreach over the collection still works.